The tic-tac-toe game cannot be saved and restored. A Game marked as serializable still loses its moves, so a reloaded game comes back empty, or with a board that does not match its move history. The game in progress should survive Unity serialization: after loading, the board, whose turn it is, the winner and the winning line should match the state before saving.

Today Game holds a readonly Piece[,] _board, a readonly List<Move> _moves and derived fields: _turn, _isGameOver, _winner and _winRow. Unity's serializer does not pick up private readonly fields without [SerializeField], and it cannot handle multidimensional arrays at all, so nothing useful is saved. The move list is the only real state; everything else follows from it. So I will save just _moves, made non-readonly and marked [SerializeField]. I will not try to serialize the board by flattening it, because that duplicates state that could disagree with the history. Move also needs to be serializable by Unity, which still needs a look.

On deserialize I implement ISerializationCallbackReceiver. OnBeforeSerialize has nothing to do. OnAfterDeserialize copies the loaded moves to an array, clears _moves, clears the board and resets the turn, the game-over flag, the winner and the win row. Then it replays each move through MakeMove, so the turn and the result are recomputed by the same rules as in play. MakeMove probably raises onGameOver when a replayed move ends the game. That callback runs off the main thread, and subscribers may not be attached yet, so this needs checking. A test should round-trip a game that is unfinished, a won game and a draw, and check the board, the turn, the winner, the winning line and that undo still works.